The project export action in ProjectsController assigns the awaited WriteFile result to a temporary variable and then only returns it. Across the controllers this pattern adds noise without changing behaviour. The action should return the awaited result directly and behave exactly as before.

Right now the export action builds the bytes with ProjectExporter.ExportProject and awaits DialogsController.WriteFile<Task<IActionResult>>. Two callbacks are passed: the cancel path gives NoContent and the save path gives Ok. The result goes into a local named rslt, which is returned on the next line. The local does nothing. It is the same redundant-variable pattern I am removing elsewhere, such as the result and ecuConfigResult locals in EcuConfigsController and an alias of appInfo in another controller. Returning the awaited call directly reads more simply.

I keep the await rather than returning the task unawaited. That keeps exception and async-state behaviour the same and matches the other cleanups. The filter string, title, default filename and both callbacks stay untouched, so a cancelled dialog still gives 204 and a save still gives 200. No new test is needed. Existing tests, if any, should still see NoContent on cancel and Ok after a write.